Two places in the main window's code use names that say little. The document import sets up its background work as `cnv2xpsProc` and runs it on `thread1`. The upload routine holds its wait dialog in a one-letter variable `w`, which is also captured by the worker lambda that closes it. These names make it hard to follow the cross-thread flow when reading or changing this code. I want clearer, descriptive names here, with no change in behaviour. The threading is already subtle, so readers should be able to tell at a glance what each variable is.

In the import path, the ThreadStart delegate is called `cnv2xpsProc`. It resets CancelImportDoc, does the conversion and shows a failure message if Office cannot be opened. A Thread named `thread1` starts it. In the upload path, a WaitWindow is stored in `w` and given its owner, its "正在上传..." text and a hidden cancel button. The worker thread checks `w != null` and then closes it through Dispatcher.BeginInvoke. The UI thread calls `w.ShowDialog()` only while `uploading` is still true. None of these names shows what the object is for, and `w` is especially easy to lose in a lambda that crosses threads.

This is a pure rename. I'll use `importThreadStart` and `importThread` for the import pieces, and `window` for the wait dialog. I'm keeping the variables local and the control flow the same. I'm not pulling the thread setup into a helper, because that would touch the carefully commented ordering around `uploading` and `upRet`. The worker lambda still captures and assigns the same local variable, so it still sets the reference to null inside the dispatched action exactly as before. I need to change every use of each name: the null check, the Close call and the assignment inside BeginInvoke, the ShowDialog call, and all the setup lines. Any use I miss would simply fail to compile. The wait-worker's `wk` keeps its name.

No behaviour changes, so no new test is needed. A successful build, plus a quick manual import and upload to confirm the dialogs still open and close, should be enough.